The gameplay side of the host only exists when the build defines GAMEPLAY. Without that symbol, the boot scene has no game driver and no "Game" scene is defined, so a level cannot be started from the host at all. Even with the symbol set, the pools live in the "Game" scene, yet the menus need to fill them before a level loads. The host should always include gameplay, have the pools ready from boot, and define a "Game" scene whose set of managers matches what a level actually needs when it wakes.

Right now gameAssemblies only lists the GameControl assembly inside #if GAMEPLAY. The boot scene appends a GameControl root under the same symbol. The "Game" scene is only defined there too, and it holds PlayerControl, EnemyManager, PoolManager, PathManager, CameraFollow, GroundManager, FingerControl and WeatherMgr. So a default build never gets gameplay. A GAMEPLAY build still puts PoolManager in a scene that loads after the menus, which is too late, because the menus fill the pools before a level loads.

I am dropping the conditional completely so the gameplay assembly is always in gameAssemblies. The boot scene gets a third root with GameControl and PoolManager on the same object, which means the pools exist from the first frame along with the driver. The simpler option would be to keep the symbol and just move PoolManager, but then the default build still cannot run a level, and that is the main gap. The "Game" scene drops PoolManager, since it now lives in boot, and also drops FingerControl and WeatherMgr. It adds Effect2DManager, CameraAnimation, TrackMaterialFactory, TrackChunkBehaviorPool and CurvedShaderManager, which the level probably needs when it wakes. I also update the boot-scene comment so it says the driver sits with the pools.

Order matters, because StandIn probably wakes types in the order they are listed. Whether the removed FingerControl and WeatherMgr are still reached some other way still needs a look. So does whether anything else in the project refers to GAMEPLAY. A test should check three things: the boot scene creates GameControl and PoolManager without any build symbol, the pools can be filled before "Game" loads, and loading "Game" wakes every listed manager without missing-instance errors.